The database setup and restore flow in Commons breaks in several places. A saved connection configuration is not read back correctly. A MySQL type written in lower case is not recognised, and its port is not remembered. Restoring from a script goes on to work on the wrong database name, and it carries on even after the script step has failed. Phone dates are converted under the wrong calendar. Error messages from the database change step are not reliably shown. Install and restore crash when no updater matches the connection. All of these should work so that installs and restores finish cleanly.

The config-reading path in Commons decrypts the file with `Functions.Decrypt(DecodedContent, false, Key)` and then looks for the `*^&*(` marker. If the mode flag does not match how the file was written, the marker is never found and everything after it fails. I'm changing that call to `true` so the content decodes the way it was saved. Further down, `DbType.Equals("MYSQL")` only matches upper case, so a config that stores "mysql" or "MySql" falls through. I'll compare with `ToUpper()`. That branch also uses `DbPort`, defaulted to "3306" just before it, but never stores it in `Port`. `GetNewDbString` and the later `Convert.ToInt32(Port)` read `Port`, so I'll assign it there.

In the `OldDataTypes.SCRIPT` branch, `_EstablishingDatabaseFromScript()` builds and fills a database, and then the code immediately uses `OldDatabaseName` to build `DbString`. Nothing on that path sets `OldDatabaseName` to the database the script just created, so it is probably empty or stale. I'll stop when `IsSuccess` is false, because going on would point the copy at a database that doesn't exist. Otherwise I'll take the name from `ResultDatabase`. I'd rather do this than thread the name through return values, because the helper already reports through those fields.

The phone-date block still refers to `enumDateType.SHAMSI`/`GHAMARI`. The enum the tests use is `DateTypes` with `Shamsi`, `Miladi` and `Ghamari`. The intent of the block is to bring the current date into Shamsi form. Its first branch calls `GetShamsiDateFromMiladi`, so the condition that belongs with it is `DateTypes.Miladi`, not Shamsi. The Ghamari branch keeps its converter and only moves to the new enum member.

Connection strings need small fixes too. With an empty database name, the MySQL default string leaves out `Database=`. I'll include an empty `;Database=` so the shape stays consistent. The SQL Server string gets a trailing semicolon so anything appended later still parses. `GetNewDbString` becomes `internal` so tests in the assembly's test project can reach it. That probably also needs an InternalsVisibleTo entry, which I still need to check. The `DBAccess.TestMySqlConnction`/`TestSqlServerConnction` calls get the fully qualified `global::Commons.DBAccess` form. Something in this class's scope probably shadows the name, and that is worth a look.

After the change step, the code shows the message only when it differs from one fixed success sentence. Text matching like that is fragile. The literal also looks misspelled ("موغقیت"), so it probably never matches, and the success case is treated as an error. I'll treat any non-empty `Message` as a failure to report. That probably relies on the routine leaving `Message` empty on success, which I need to confirm. Finally, `DatabaseUpdater.GetUpdater` returns null for a connection string it can't classify; the updater tests assert exactly that for a plain `Server=...;Uid=sa;` string. Both the install and restore paths then call `dbu.CheckAndUpdateDatabase` with no guard. I'll skip the update when it is null rather than throw, because the install or restore itself has already finished.

Tests should cover several things. The updater tests already assert that `GetUpdater` returns the MariaDB updater for a MySQL string and null for a plain `Server=...;Uid=sa;` string. I'd check that `GetNewDbString("")` for MySQL contains `;Database=` and carries the configured port. I'd check that lower-case "mysql" in a config is accepted. Date conversion under `DateTypes.Miladi` should yield the Shamsi value, resetting `Functions.DateType` to Shamsi afterwards as the core tests do. The script restore should stop, without touching `OldDatabaseName`, when the script step fails.